Several files in the Blazor app carry using directives for namespaces they no longer use. This file imports the Ui and Ui.StepBar component namespaces, though nothing in it needs them. The stale imports add noise, hide the file's real dependencies and trigger unused-using warnings. Remove them without changing behaviour.

The file imports Eldatix.Mitedor.BrameNia.Blazor.Components.Ui and Components.Ui.StepBar next to the base Components, Modal, Recording, DataModel and Report page namespaces. These two were probably left behind when UI pieces moved or were reworked. The same cleanup applies to the other Report/Compare pages, NPass, the notification-heavy page and others, which carry similar stale helpers, services and pipelines imports. The reliable approach is to remove only directives the compiler reports as unused. Guessing from names risks breaking code.

Edge cases matter in Blazor. A type might resolve only through one of these namespaces, through an extension method or in markup, but a .razor file or _Imports.razor cannot rely on them. A clean build without new errors is the real check. No runtime test is needed, since behaviour should be unchanged. The rest of the file stays as is.